The buffered INI reader and writer always uses UTF-8 when it loads or saves by path. Callers whose files are in another encoding cannot pick it once and keep it for the object's lifetime. They have to remember to pass it to every load and save call, and the parameterless Load()/Save() cannot take it at all. I want the encoding fixed at construction and used for every later load and save. I also want an easy way to drop empty lines from all sections at once.

Right now Load(path), Load(), Save(path) and Save() all pass the static _DefaultEncoding, which is UTF-8. Only the two-argument overloads honour a caller-supplied encoding. I'll add an instance field _Encoding, initialised from _DefaultEncoding so that existing constructors keep UTF-8. I'll add constructors taking an Encoding, with or without a path, and route the four shorthand overloads through the field. Keeping the static default as the field's initialiser is cleaner than a nullable field checked at each call. The path-plus-encoding constructor calls Load(path, encoding) directly. The two-argument Load and Save still override per call and do not change the stored encoding, which seems right for a one-off read. I'm not adding a setter because none was asked for.

The section's Entries property is becoming an IEnumerable<Entry> of only key/value entries, with no blank or comment lines, so it can no longer be indexed by name. The code that reads back after an indexer set must use section[entryName] instead. I should look for any other callers that index or assign Entries. The new RemoveAllEmpty forwards to each section's RemoveEmptyAll, which I should check exists. Tests should confirm that a file written in a non-UTF-8 encoding round-trips through Load()/Save() with the encoding constructor, and that the default stays UTF-8.